The SDK still uses the old Brimerel.Chromeleon.Sdk namespaces, while the rest of the codebase has moved to the Torrerix naming. This object picker wrapper needs to build against the renamed namespaces and the relocated ItemTypeId, so the SDK compiles consistently again. Callers should see the same filter behaviour as before.

This wrapper imports from Brimerel.Chromeleon.Sdk for the UserInterface interfaces, Utilities and Common, and it declares itself in Brimerel.Chromeleon.Sdk.UserInterface. The rest of the SDK is being renamed to Brimerel.Torrerix.Sdk, so every using directive and the namespace declaration here has to follow. Otherwise this type ends up in a namespace that nothing else references. The filter check in the add-filter method compares the result of GetInternalTypeId against Mivotor.Torrerix.Data.Common.ItemTypeId.Unknown. Another file now aliases ItemTypeId as Mivotor.Torrerix.Data.ItemTypeId, so I'll point this comparison at that path too.

I'm keeping the fully qualified name instead of adding a using alias, because it appears only once in this file. Nothing else here changes. An Unknown type still throws an ArgumentException with InvalidFilterType, and a valid one still goes through UserInterfaceExtensions.PerformAction to Adaptee.AddFilter. A test should pin both paths: the exception on Unknown, and a filter being added for a known type.